The in-game code names the same game modes in many different ways. One place says ConquestMode, DetailBattle, StressAttackMode or Story, and other places say SINGLE, DEATH_MATCH, TRAINING_TRIAL, STRESS_CHALLENGE or GAME_TYPE_NEW_PVP_BATTLE. As a result, the character setup, boss AI, intro and UI code do not agree on which mode is which, and the code is hard to read and keep consistent.

Every check on the current game type should use the single official set of EGAME_TYPE mode names. Each mode must keep exactly the behaviour it has today: story, building climb, the two stress/training modes, PvP and ranking arena.

In CharacterManager, the game-type checks use ad-hoc mode names. The player's guard skills are skipped in ConquestMode. DetailBattle peeks the first NPC from m_qNPCCharacter and makes LoadObject take arrNPCSlot[0] unsorted. StressAttackMode chooses no starting NPC, which leaves m_NPCSlot and m_CharacterNPC unset. The NPC leader skill is applied in Story or ConquestMode, and the NPC guard skill only in Story, following the note about excluding enemy guard skills in the siege boss room. The sibling files name the same concepts differently again, so the mode identifiers have drifted apart. The enum members these sites should use are the eGameType_ set, and I probably still need to check every member against the enum definition.

I am not adding aliases or a translation layer, because that would only preserve the confusion. I am renaming each call site to the matching eGameType_ member. ConquestMode becomes eGameType_PenetrateBuilding, which is the building-climb mode that reads the death-match table elsewhere. DetailBattle becomes eGameType_BreakDownStressForNPC, StressAttackMode becomes eGameType_BreakDownStressForObject, and Story becomes eGameType_StoryMode. The risk lies in the mapping itself. A wrong pick would quietly change the branch taken. For example, it could give NPCs guard skills in the building boss room, or stop peeking the NPC in the NPC stress mode. So the mapping has to follow the meaning of each branch, not how similar the names look. The same care applies in BaseCharacter, InGameUI, InGamePanel and the other files that compare GameType.

The build is the first check, since any leftover old name should fail to compile. Beyond that, a test should confirm the per-mode behaviour. In PenetrateBuilding the player gets a leader skill and no guard skill, and NPCs get a leader skill and no guard skill. In StoryMode NPCs get both. BreakDownStressForNPC peeks the NPC queue and loads arrNPCSlot[0]. BreakDownStressForObject leaves the starting NPC unset.